Loading chip definitions can leave the two chip collections out of step. A chip whose DisplayName is null or duplicated ends up in the chip list but not the lookup dictionary. Any read failure is also silently swallowed. Both collections should agree, and failures should be logged.

Right now each parsed chip goes into all_chips first and then into chip_dict. Dictionary.Add throws when DisplayName is already a key or is null. In that case the chip is already in all_chips but missing from chip_dict. The rest of that file is then abandoned, and the empty catch (Exception) hides why. Anything that shows all_chips and then looks up by name can probably hit a chip that is not in the dictionary. I want to swap the two calls so the dictionary Add runs first. If it throws, the chip lands in neither collection. A pre-check with ContainsKey would also work, but swapping keeps the one failure path and needs no null special case.

I also want the catch to bind the exception and pass it to Log.LogException, so a bad file is still skipped but leaves a trace. The finally block stays as it is. A test should load a file where two chips share a DisplayName. It should check that the duplicate is absent from both all_chips and chip_dict, that their counts match, and that an error is logged.